A kernel use case's collection of messages received during execution is wrong in two ways. First, when a single notification carries several messages, only the last one is kept and the rest are lost. Second, each use case starts listening to the process-wide messages notifier as soon as it is constructed. So it picks up messages notified outside its own launch, and it stays referenced by the notifier for as long as it is subscribed. The collection should hold exactly the messages notified while the use case is launched, all of them, and nothing else.

Right now `Instance_MessagesAdded` adds only `e.Messages.Last()` to `messageCollectionReceivedDuringUseCaseExecutionProperty`, so a batch of several messages is reduced to its last entry. The `KernelUseCase` constructor attaches this handler to `MessagesNotifier.Instance.MessagesAdded`, and only the finalizer detaches it. Because the static notifier's event keeps a reference to the instance, the instance stays reachable while subscribed. That makes it unlikely the finalizer ever runs to detach it, so every constructed use case probably keeps receiving every message in the process. The launch method clears the collection before calling `Start`, but anything notified between launches, or after one, still lands in it.

For the batch problem, I loop over `e.Messages` and add each `LocalizedMessage`. For the lifetime problem, I drop the subscription from the constructor. I subscribe in the launch method right after the collection is cleared, and unsubscribe when the launch ends. I could instead make the finalizer deterministic with IDisposable, but that would still record messages between launches and would push cleanup onto callers. Scoping the subscription to the launch matches what the collection's name promises. The finalizer's unsubscribe stays as a harmless safety net. Removing a handler that was never attached is a no-op, so its comment only needs rewording.

The tricky part is making sure every exit from the launch detaches. The success path unsubscribes after the `Finish` call inside the inner block. When `Start` fails, a new else branch on the outer condition unsubscribes. I still need to check whether an exception from `Start` or the body can skip both paths. If it can, a try/finally would be safer. Tests should cover three things: a batch of several messages ends up fully in the collection; messages notified before or after a launch are not recorded; and a failed `Start` leaves no handler attached.